In the method that sets a key/value on a tree node, the local variable holding the node's value is named `oldRest`. The name doesn't say what the variable holds and makes the method hard to follow. It should be renamed to describe its contents, with no change in behaviour.

Right now the method reads `node.GetNodeValue()` into a local called `oldRest`, and reads the attribute dictionary from `GetNodeAttributes()`. If the key equals `node.ToolTipText`, the local is replaced with the new value. Otherwise the attribute dictionary is updated. After that, `XmlIO.CreateNodeText2` rebuilds the node text from the tooltip text, the dictionary and this value. If the value is non-empty, it is also put into the dictionary under the tooltip key; either way, the dictionary is stored in `node.Tag`. The variable always holds the node's current or new value, so "old" and "rest" are both misleading. I'm renaming it `nodeValue`, which matches the getter it comes from.

This is a pure rename inside the method. All uses are local: the assignment branch, the `CreateNodeText2` call, the empty check before `dic.Add` and the `dic.Add` call itself. Nothing outside the method needs to change, and the logic, including the ordering and the empty-string check, stays as it is. No new test is needed beyond confirming it compiles. Existing behaviour should still hold: setting the tooltip key updates the value, and other keys update the attributes.